The placeholder namespaces and logging shims that let the view models compile still carry entries nothing needs any more: several empty namespaces, a second log level enum, a severity enum and extra logger overloads. Trim them so only what the view models actually use remains.

This file holds empty namespace declarations whose only job is to satisfy using directives in the view models. Among them are Ralmefen.DNA.Base.Utilities, News, Configuration, Network and Providers. They probably have no importer left, so they are just noise. The same cleanup applies elsewhere. LogConstants.Level and Entities.Log.LogSeverity go away, as do the logger extension overloads built on them: the Info without a level, the LogSeverity Info and Trace, and DebugDna. Only the LogLevel-based Info stays.

The risk is compile breakage. If any view model still has a using for one of these namespaces, or calls one of the dropped overloads, the build fails. So I still need to search the view models for those namespace names and those calls before deleting. The kept ones, such as Common.Utility, FIO and Requests, stay untouched. The real check is a clean build, and I'll confirm that logging calls taking a LogLevel still reach ILoggerService.Info with the level cast to int.